The XYZ-to-Lab conversion in the belmedex namespace applies the cube root to each of var_U, var_V and var_Z for six colour samples. Every one of these calls wraps the exponent in a `(double)` cast, even though `1.0 / 3.0` is already a double. This noise is repeated in eighteen places and makes a dense block harder to read and review. The cleanup should remove the pointless casts without changing any computed value. It is part of a wider pass that drops no-op casts from the imaging and UI code.

The function converts several XYZ samples to CIE Lab, each against a reference white. For each sample it divides by ref_Z and the matching reference values into var_U, var_V and var_Z. It then applies the standard piecewise transfer: above 0.008856 the value is replaced by its cube root, otherwise by 7.787 * t + 16.0 / 116.0. From the results it forms L as 116 * var_V - 16 and A as 500 * (var_U - var_V), plus B. The comments walk through a grey example where Y/100 = 0.2159 gives a cube root near 0.600 and L comes out at 53.6. That same three-line block repeats once per sample, lab2 through lab6, after the first.

The problem is purely cosmetic. Each Math.Pow call writes its exponent as `(double)(1.0 / 3.0)`. Both operands are double literals, so the division is already double and the cast does nothing. It adds parentheses and width to lines that also carry an if/else on one line. That makes the block harder to scan and to check for copy-paste slips between samples. The same kind of cleanup is happening elsewhere: the pointer arithmetic in the mask loops, the histogram lookups, the scroll-offset arithmetic, and the zoom table are all losing casts that do not change type.

I simply delete the cast and leave `1.0 / 3.0`. The code suggests a few bigger options: pull the transfer into a helper, loop over the samples, or replace Math.Pow with Math.Cbrt. I am not taking any of those here. A helper or loop would restructure the function and deserves its own review. Math.Cbrt depends on the target framework and can differ from Math.Pow in the last bit, which would break the "no value changes" promise. Keeping the literal division also keeps the intent visible next to the comment about the cube root.

Edge cases are limited because the semantics do not move. The exponent is the same double constant before and after, computed at compile time either way. The 0.008856 threshold, the linear branch constants and the L/A/B formulas stay exactly as they are. Values at or below the threshold, including zero and negative ratios, still take the linear branch, so Math.Pow never sees a negative base. I keep the odd single-line `if ... ; else ...` layout as it is. Reformatting it would enlarge the change and blur the point.

Nothing else has to change along with this. The casts being removed are local to the exponent argument, and no signature or call site depends on them. Whatever reads lab2L and the rest through lab6 sees identical numbers. I will still scan the rest of the function for any remaining `(double)` on an already-double expression, so the file ends up consistent.

For testing, the useful pin is bit-for-bit equality of the Lab output. The grey example gives L near 53.6 with A and B near zero. A point below the 0.008856 threshold exercises the linear branch, and a saturated colour exercises both branches together. Results compared with exact equality, not a tolerance, confirm the cleanup did not perturb anything.